Two firmware-upgrade tests don't check what they claim to. The upgrade test is meant to wait until PU_0009's upgrade order names mast_2.0.bin. Instead it can stop waiting as soon as it sees a new progress value. The failed-upload test breaks the recorder's whole temp folder for NRU_ rather than just the one file being uploaded. I want the first test to wait for the real order and the second to make only that one file's write fail.

Inside WaitFor, the upgrade test currently combines steps.Add(progress.Value) and the UpgradeOrdered check with a non-short-circuit `|`. HashSet.Add returns true whenever the progress value has not been seen before, so the predicate is true on the first poll and on any later change in progress. The wait can therefore end before the order containing szFileName=mast_2.0.bin exists. The checks that follow, on the uploaded file's size and on szFTPID=NRU_, then race the upload. I'll turn the lambda into a block that records the progress value as a side effect and returns only the order check. The steps set still collects values along the way, so the assertion that some value lies strictly between 0 and 100 keeps its meaning.

The failed-upload test currently creates the NRU_ folder and writes a plain file named "temp" in it. That makes every path under NRU_/temp unusable, which is broader than a single failed upload. If its cleanup misses, it would probably also break the mast upload test, which writes into the same temp folder. Instead I'll create a directory at the exact target path, temp/pole_2.0.bin. The recorder can still create the temp folder, and only writing that one file fails. Cleanup then becomes Directory.Delete on that leaf directory. It is empty, so a non-recursive delete works. The parent temp and NRU_ folders stay behind, which the other upload test needs anyway. The test should still assert that the failure is reported for PU_0010.